Members marked with `[ComponentInjection]`, on an entity or on one of its components, receive null when the requested component is not yet attached. Users want to set `IsEnsured = true` so a missing component is attached on demand and then injected, like `[ComponentDependency(IsEnsuring = true)]` already does.

Today two places decide between attaching and merely looking up. One is Entity's injection provider. The other is EnsuredComponentProvider, which only handles requests whose instance is an Entity. Both read only ComponentDependencyAttribute: if IsEnsuring is true they call EnsureComponent, otherwise GetComponent. So a member marked with ComponentInjectionAttribute is always given GetComponent, which yields null when nothing of that type is attached. I want to read ComponentInjectionAttribute the same way in both places and call EnsureComponent when IsEnsured is true. Changing only one provider would make the result depend on which provider serves the request. A field on a component, such as Engine.Spark, is probably served by the entity's provider, since EnsuredComponentProvider returns null for non-entity instances.

The test gets two new cases: Car with a Seat property marked IsEnsured, and Engine with a Spark field marked IsEnsured. After AttachComponent<Engine>, car.Seat and engine.Spark should each be the same instance that RequireComponent returns. That shows the component was attached, not created separately. Members with neither flag still get GetComponent.